The Lua binder class carries a block of static delegate-function fields, such as Events_UnityActionFunc and the various System_, UILabel_, UIWidget_ and UIDrawCall_ delegate entries. They appear to be leftovers that nothing in the binder needs. They clutter the registration file and make it harder to see what is actually registered. The class should be reduced to just its registration logic.

At the top of LuaBinder there are fifteen static LuaInterface.LuaCSFunction fields. They are named after delegate types: the Unity action, the Application callbacks, several System Action/Func/Predicate/Comparison variants, and UILabel, UIWidget and UIDrawCall callbacks. They look like cached function handles for delegate factories. They may once have been assigned during registration. I expect the current Bind logic does not read them, but I still need to search the file and the project to confirm that nothing refers to these names before I drop them.

The simplest fix is to delete the whole field block and leave the BeginModule/EndModule registration untouched. I could instead keep the fields and wire them up, but that only makes sense if something consumes them. If delegate registration happens elsewhere, presumably through a delegate factory, these fields duplicate that role. The edge case is a stray assignment or read in the file that would stop compiling once the fields are gone. A successful build, plus the existing check that the binder registers every type with balanced modules, is the right verification.